The torus ring in HollowCrownArt is wound clockwise when seen from outside. Back-face culling therefore removes its outward faces, so the ring looks inside-out or disappears. The cylinder, cone, sphere and capsule primitives have the same fault. Every procedural mesh should wind counter-clockwise from outside, matching the cube.

In the torus builder, each quad between ring a and ring a+1 gets two triangles: (s0, s1, s0+1) and (s0+1, s1, s1+1). Here s1 is the same minor-segment vertex one major step along. With the way this mesh lays out its major and minor angles, that order produces a face normal that probably points opposite the stored outward vertex normal. The cube winds counter-clockwise from outside, and the renderer culls by that convention, so the torus loses its visible faces. I'll keep the vertex and index layout and swap the second and third index of each triangle, giving (s0, s0+1, s1) and (s0+1, s1+1, s1). That flips the orientation without touching the vertex data, the index count or the bounds. Flipping the cull mode would be the wrong fix, because the cube is already correct.

The sphere and capsule grids use the same pattern and need the same reorder. The cylinder side quads and the cone side triangles need swaps too. The caps may already be right, but that still needs a look. A test should walk every triangle of each primitive and assert that the cross product of (p1−p0) and (p2−p0) has a non-negative dot product with the vertex normal, allowing a small tolerance. The torus here needs its own check, because its art class is separate.